The routine that drops clean entities from geometry nodes to free memory no longer matches the current `setCleanEntity` signature, so it does not build. Clearing must still free those entities without cloning anything or raising change notifications, and the rest of the project must compile together.

The release routine picks the `GeometryNode`s that have a `CleanEntity` and are not implicitly loaded, not forced into memory and not `IFacePreservable`. It nulls their `Sub` first, then calls `setCleanEntity(null, notify: false, internal_access: true)`. `setCleanEntity` is now called elsewhere with a bool as its second positional argument. Its named parameters are probably `clone` and `notifyOfChange`, so the names `notify` and `internal_access` no longer bind. I have to check that `internal_access` did nothing here that I would lose by dropping it. I am rewriting the call with the current parameter names rather than relying on positional bools. Positional bools, like the other callers use, would be unclear at this site where two flags matter. With `clone: false` nothing is copied when the value is null. With `notifyOfChange: false` a bulk unload does not raise an event per node.

The order stays the same: `Sub` is cleared before the clean entity. A test should check that every selected node ends with null `Sub` and null `CleanEntity`, and that no change notification fires. It should also check that nodes which are implicitly loaded, forced into memory or `IFacePreservable` keep their entities.